When a spellpad's correct answer or its default text contains characters such as an ampersand, saving the page writes markup that cannot be loaded again. Both should survive a save and reload unchanged. Searching the page text also needs to work for spellpads that have no default text.

When the component serialises itself, it builds the tag by hand. The joined `correct` list goes through `escapeString`, which probably does not produce entity-escaped XML for things like `&`. The default text, `defValue`, is inserted between the tags with no escaping at all, so "Tom & Jerry" produces a document that will not parse. I plan to run both values through `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, quotes and apostrophes. The attribute uses backticks as its delimiter, which is unusual, so I also turn backticks into `&#96;` so a value can't end it early. I apply the same escaping to the text content to keep both paths consistent.

Separately, `FindText` passes `defValue` straight to `Regex.IsMatch`, which throws when the value is null, even though `correct` is already null-checked. I add the same guard so empty spellpads are skipped.

A test should load a spellpad with `&amp;` in both the attribute and the body, serialise it, and reparse the result. It should then assert that "rock & roll" and "Tom & Jerry" come back intact.